In the BackOffice module tests, audited app-service commands are sent through a static BackOfficeTestData.Command helper. Everything else goes through the shared Fixture, such as Fixture.ServiceHeader. The tests should issue these commands through the fixture too, so there is one consistent entry point for test infrastructure.

Right now the test that checks a reschedule request is audited and authorized calls BackOfficeTestData.Command<LoanRescheduleRequestDTO> with the "ILoanRescheduleRequestAppService.AddNewLoanRescheduleRequest" operation name and an anonymous arguments object. Other tests in the module read Fixture.ServiceHeader and call the services directly. Having two entry points is awkward. The fixture already carries the header and the seeded context, so the command dispatch probably belongs there rather than in a separate static helper that has to reach the same state another way.

The fix here is only the receiver: the call becomes Fixture.Command with the same generic type, operation string and argument object, so behaviour should not change. The same swap is needed in every BackOffice test that uses the helper, across guarantors, refunds, modes, aging spool, data attachment remarks and credit bureau queries. I still need to check that Fixture exposes Command with a matching signature. The existing assertion that the status is PendingInitiatedAudit stays as the check that dispatch through the fixture still goes through auditing.